The example's jobs each handle the director in their own way. Some check whether a queued job actually started and some don't. Some wait in a 100 ms sleep loop, one polls engine and director states with a stopwatch, and one waits on engine events. Number parsing with the invariant culture is also written out in more than one place. The result is that the jobs behave differently when no engine can start a job and when a job runs long. I want one consistent rule across them: report or skip a job that stays queued, wait up to a limit for a started job to leave the queue, and parse numbers the same way everywhere.

In this file, Live and the position helper call double.Parse with CultureInfo.InvariantCulture themselves. The run helper decides that a job did not start when the director is Idle and still holds the job in QueuedJobs. It then sleeps 100 ms up to 400 times while the job stays queued, and at the end checks QueuedJobs again to choose between "Done" and "Still running after 40 s." The other job files do the same work differently. The experiment job polls director and engine state with a Stopwatch. The tiles job waits on a ManualResetEventSlim that Completed, Stopped and Error set. A Number helper already exists, but it sits in the move/focus file.

I'll put Number, Started and WaitForJob in the host program class so that every job file uses them. Started is the negation of the current test: the director is not Idle, or the job has left the queue. WaitForJob uses SpinWait.SpinUntil on the job leaving QueuedJobs with a TimeSpan limit, and returns whether that happened. I use that result for the final message instead of checking the queue a second time, so the message matches what the wait saw. With this, System.Globalization and the manual sleep loop are no longer needed here. Thread is probably still used elsewhere in the file, so that using stays.

Other files need changes too. The move/focus file loses its private Number. The experiment job waits only if the job started. The tiles job takes the first queued LaTileSetAcquistionJob and keeps its event handlers for printing only.

A test should pin down three cases. A job no engine serves is reported as not started and stays queued. A job that finishes within the limit prints "Done". A job that outlasts the limit prints the still-running message. The Error exception should still be thrown after the images are listed.